Several admin pages in the Webdisk code use local variable names that say nothing about what the variable holds, or say the wrong thing. In the menu edit page, the loop that fills the parent-node dropdown calls each child row `foo`. The loop that cascades the Show flag down the menu tree keeps the next submenu id in a variable called `sqlnode`. These names make the tree-walking logic hard to follow. They should be renamed to describe what they hold, with no change in behaviour.

This is a naming cleanup in the menu edit code. In the method that builds the parent-node dropdown, the code loops over `childrows`. Each row goes into a local called `foo`. That row's `depth` sets the width of the indent prefix, its `Id` and `text` fill a ListItem, and the row is then passed back into `BindParentNodeIdDropDownList` to recurse. The name `foo` hides the fact that this is the child row being recursed into, so I'm renaming it `child`.

In the save handler, the two branches repeat the same walk. Each calls `db.GetSmallMenu(id)` to get a submenu id, updates `[Show]` for rows whose `ParentNodeId` is the current id, and then moves `id` down to the value it got. The variable holding that next id is named `sqlnode`, which sounds like SQL text rather than a child id. I'm renaming it `childId`. The menu-delete handler in another file uses the same GetSmallMenu walk, and it gets the same `childId` name there, so the two read alike.

I'm keeping this to renames only. I'm leaving the repeated GetSmallMenu calls, the string-concatenated SQL and the loop shapes as they are, because changing any of them would mix behaviour changes into a naming pass. Each renamed local is scoped to its method, so nothing outside the method refers to it. I need to make sure every use inside the loops is updated: the depth lookup, Value, Text, the recursive call, and both `id=` reassignments. A compile plus a quick check that the dropdown indentation and the cascading Show update behave the same as before should be enough. Tests should only confirm that the output is unchanged.